The row-mapping classes in the Dapper.AOT extensions are named RowFactory0 through RowFactory6. Nothing in the name says which entity each one maps, so anyone reading a query method, an entity's doc comment, or a test has to look up the number to learn that RowFactory3 means FetchedJob. This is worst where one factory serves several queries, as the SqlJob factory does. Rename each row factory after the type it produces, and make every doc comment and test comment that mentions the old names agree, so the code explains itself.

Today each entity mapped by a query gets a private sealed nested class deriving from RowFactory<T>. Each one exposes a static Instance singleton and has a private constructor. They are numbered in order: RowFactory0 maps SqlJob, 1 maps SqlState, 2 maps SqlHash, 3 maps FetchedJob, 4 maps EnqueuedAndFetchedCount, 5 maps Server and 6 maps KeyCount. The query methods reach them through that Instance field. QuerySingleOrDefault2, Query30 and Query32 all share RowFactory0. QuerySingleOrDefault22 and 23 both use RowFactory3.

The trouble is only with names. A bare index carries no meaning. The doc comments make up for it by writing out "SqlState columns are mapped by RowFactory1", and the entity classes carry comments like "filled by RowFactory5". Those notes exist only to translate a number. They also go stale easily if the numbering ever shifts.

I'll give each factory the entity's simple type name plus a RowFactory suffix: SqlJobRowFactory, SqlStateRowFactory, SqlHashRowFactory, FetchedJobRowFactory, EnqueuedAndFetchedCountRowFactory, ServerRowFactory and KeyCountRowFactory. The suffix matches the base class, so the role is still obvious. Every simple name here is unique, so there is no clash even though FetchedJob, EnqueuedAndFetchedCount and KeyCount are nested in different outer classes. I could have renamed the CommandFactoryN classes too. Their names would need to describe parameter shapes, though, and those shapes are not one-to-one with types. CommandFactory15, for example, binds a FetchedJob back as the parameter. I'll leave those names as they are and keep this change to row factories.

Each rename has to touch the class declaration, the Instance initializer, the private constructor and every Instance reference inside the query methods. The cross-references in comments also need updating. The SqlState factory's summary says it "uses the same token scheme as" the SqlJob factory. The note in QuerySingleOrDefault2 says the factory is shared with Query30 and Query32. The summaries on Query10, QuerySingleOrDefault22, Query26, Query30 and Query32 name their factories too. Some comment lines get longer after the rename and need rewrapping, such as Query26's summary. Outside this file, the doc comments on Server, SqlState, SqlHash, SqlJob, KeyCount, FetchedJob and EnqueuedAndFetchedCount all name their factory and need the same edit. So does the test comment explaining why sum(bigint) sends the KeyCount count down the converted path.

Because the classes are private and nested, no caller outside the containing class can refer to them. Probably nothing outside the file breaks at compile time, and only comments change elsewhere. Behaviour should be unchanged: I am not touching the Tokenize logic, the singletons, or which factory each query picks. I still want to search the whole project for any remaining "RowFactory" followed by a digit. That catches string mentions or comments the compiler would miss, and confirms that no generator configuration relies on the numbered names.

No new test is needed, because the goal is that nothing observable changes. The existing suite should still pass. That includes the Query29 test, which sums counters for "stats:deleted" and "stats:failed" and expects (3, 10) with "stats:none" left out. It checks that KeyCountRowFactory still takes the converted path for numeric sums. A build is the real check here, since any reference I miss fails to compile.